In ReadSkipParsePerf, the local that holds the result of the SkipToField("id")/parse passes has a vague name, `tempObject`, and is typed with the `Object` class name instead of the C# keyword. Readers of this benchmark have to trace the code to learn that the value printed is the parsed "id" field. Give the local a name that says what it holds and use idiomatic typing. Runtime behaviour and output stay the same.

Right now ReadSkipParsePerf declares `Object tempObject = null` near the top. It later resets it to null before each timed pass, assigns tr.ParseSubtree() to it when SkipToField("id", ...) succeeds, and prints it next to the elapsed time. The comments around these passes already explain that the reset makes the printed value null when the field isn't found, and that ParseSubtree parses only the matched field's value. The variable name is the one part that still hides this intent. Every use of it concerns the "id" field, so I'm renaming it to `id` and declaring it with the lowercase `object` keyword. `object` is simply the alias for System.Object, so the type doesn't change. I'm keeping a single shared local rather than splitting it into one per pass, because the reset-before-each-pass design and its comment depend on reusing it.

The change has to reach every occurrence: the declaration, both resets, both assignments, and both Console.WriteLine arguments. Missing one would either fail to compile or leave a stale name behind. I also want to check the untimed warm-up passes and anything else in the method for leftover references to `tempObject`. The format strings stay exactly as they are, so the printed output is unchanged. The thing to confirm is that the project builds and the benchmark prints the same lines as before.